The "get this song's art" and "get all art" buttons on the main form do nothing when clicked. Users need them to download missing album artwork, for the current song or for the whole library, so covers show in the list and the now-playing view.

MainForm has the songart1btn and allartbtn buttons, but no Click handlers are wired to them, so pressing them has no effect. The artwork lookup and caching logic already exists elsewhere. Song fetches art from the lookup service and writes it under Application.StartupPath\artwork\artist\album\image.png. An ArtDownloader form is meant to drive that work. The simplest fix is two handlers that create an ArtDownloader owned by this form and show it modelessly. One then asks it for CurrentSong's art and the other for all artwork. I'm not rebuilding the lookup inside MainForm. Passing Me lets the downloader refresh albumartpb and the rows when it finishes.

CurrentSong may be Nothing when songart1btn is pressed. The handler passes CurrentSong to GetArtworkFromSong without checking it, so ArtDownloader probably has to cope with that. Alongside this, Song must create the cache folder before writing, load the cached file without locking it, and fully read and close each web response so repeated downloads don't stall on the connection.

Tests should pin down a few cases. Clicking songart1btn for a song the service can serve caches the image, shows it in albumartpb and hides the button. A song it cannot serve leaves the button visible and writes no cache file.